Scene entry has three problems. A player whose level exactly equals a scene's level limit is refused entry, though the limit should be the minimum level allowed in. When an entry request is rejected (unknown scene id, or level too low), the player stays in the current scene but path finding there silently degrades to straight two-point paths. And returning to the main scene can throw if there was no previous scene. Entry rules should be correct and a refused request should leave the current scene fully working.

Right now the entry method sets pathFinder to null almost immediately, before it looks up the ECsvScene row and before the level check. Both of those checks can return early, so a request that is refused still throws away the grid of the scene the player is standing in. CalcPath then falls back to a straight two-point path until some later scene load runs InitPathFinder, which may not happen for a long time. The grid should be dropped only once we know we are really leaving. The later routine that calls Main.Instance.SetPause(false) and then MScene.UpdateScene(sceneId) is that point, so I'm moving the reset and its explanatory comment there, just before UpdateScene. Clearing it at load-over time instead would leave a window where the old grid is used against the new scene, so I keep it before the switch.

The level gate compares scene.level_limit >= eActor.level. That means a level-10 actor is blocked from a scene with limit 10, and the comment even spells this out. The intent is that the limit is the lowest level allowed in, so the test becomes strictly greater than, and I'm rewriting the comment to match. Actors above the limit are unaffected and actors below are still blocked.

In the main-scene load callback, the guild parade check reads MScene.PreScene.type directly. On a first entry, or any time there is no previous scene, PreScene is probably null and this throws after UIMain.CreateUI has run. I'm adding a null guard.

Tests should cover: level equal to the limit enters and one below is refused; a refused or unknown-id request keeps pathFinder intact; a real switch clears it; the main-scene callback works with a null PreScene.